Each scene test class (video, menu, drill timer, stats, edit) repeats the same setup and teardown. Each one hooks Application.logMessageReceived, opens the menu scene, collects exceptions and sometimes every log line, unhooks the handler and closes the host. Many also copy the same Text, On and Run helpers, and several set the Chinese culture. The copies have already started to drift, and each new test class means copying it all again. I want one shared place for this per-test lifecycle and the common helpers, so each test class only states what is particular to it.

Today every class implements IDisposable by itself. Its constructor subscribes a Log handler, calls Host.Open("menu") and steps frames, and its Dispose unsubscribes and calls Host.Close. Log fills an exceptions list, and in some classes also a log list. VideoTests also has to reset static state before the scene starts. It sets UIVideoPage's private static Isinit back to true and zeroes videoDrillTime, because the page's lists are static and only the first start reads the folders. Its Dispose also deletes the temp data directory.

I'll add an abstract base class. It holds log and exceptions as protected lists, takes the scene name and an optional Action to run first, and gives a virtual Dispose. The ordering matters. Host.Open already runs the first frame, so any static reset or culture change has to happen before the open, not after base construction inside the derived constructor body. That is why a "before" callback fits better than leaving it to subclasses. VideoTests passes a static NewProgram, and the culture-dependent classes pass a shared ChineseCulture helper. Taking a null scene lets a future class open its own scene. VideoTests overrides Dispose, calls base.Dispose first, then deletes its directory. Its constructor still steps two frames and only then points Application.dataPath at the temp folder and writes the files, the same order as before.

The base also offers Text, On, Run and Input. StatsTests and EditTests have their own Text and Input with different meanings, so those need `new` to hide the base versions. DrillTimerTests' Count now reads the inherited log list. The remaining test classes still need a look, and the usings that are no longer needed should go. Every existing test should still pass unchanged, including any checks on exceptions, since that is the real check that the lifecycle is preserved.